The playback and view-model code does not build against the current libraries. It still uses Silverlight-era types and namespaces, and several library members have changed: the first-data-block lookup now needs an explicit argument, enum names differ, and the runtime assembly is different. The code should compile and behave the same as before.

This file imports System.Net.Browser, which the target framework probably no longer supplies, and nothing here appears to need it. In two places it calls dataPage.FindIndexForFirstDataBlock() with no arguments: when _startTime is 0, and in the outer else branch. The storage library's method now appears to require a boolean parameter. The other branch, the one for a non-zero _startTime, keeps its own lookup and is left alone. Passing false is my reading of what keeps the earlier default behaviour, but I still need to check what the flag means in the storage code before relying on that.

The rest of the port lands in other files. Those add System.Windows.Media imports, switch to the Net40 Liquid runtime, and rename enums such as MediaType.Video and EditStatusEnum.EDITED. They also trim IMediaSourceHandler, so its implementers need a look.

A test should confirm that a page with no start time still begins at the first data block.